The UDP client lookup for a drive never finds the adapter's existing client. It compares local IP addresses by object identity, so two equal addresses held in separate objects count as different. The lookup should match clients by IP address value, so the right client is reused for each local Ethernet adapter.

In both loops over udpClients, I pick the client whose LocalIpAddress matches updatedSimpleDriveInfo.LocalEthernetAdapter using ==. If these are IPAddress instances, as the names suggest, then == is probably reference equality. An address that is parsed or built separately from the one stored on the client never matches. pUdpClient then stays null even though a client bound to that adapter already exists. Switching to Equals compares the address value, which is what the lookup means. I'm calling Equals on the client's side, which assumes LocalIpAddress is never null for a client in the list. That probably holds, but it's worth checking where the clients are created.

The same reference-versus-value mistake shows up in the scope view model's comparer, which compares ParentDriveIpAddress with ==. Its GetHashCode there also has to follow that address so hashed collections stay consistent. That change goes in alongside this one. A test should build two separate but equal address objects, one on the client and one on the drive info. It should check that both lookups return the existing client, and that a different address still yields null.